The pathfinding code in navMesh is hard to read. In getClosestNode the running minimum is kept in a variable called f, which is confusing because the node records also have an f score. In findPath, a variable called bestCost actually holds a position in the open queue, not a cost. A local useHeuristic flag is always true, and it is compared against booleans in the neighbour loop, which makes those checks look more subtle than they are. I want this cleaned up so a reader can follow the A* loop directly, with pathfinding behaviour unchanged.

At present getClosestNode walks every node, measures Vector3.Distance to the given position, and keeps the smallest distance in a float named f, starting at positive infinity. findPath picks the open-queue entry with the lowest f score by keeping an int named bestCost, which is really an index into queue. It then closes that node and walks its neighbours. A local bool useHeuristic is set to true and never reassigned. It appears only in two comparisons, closed == useHeuristic and addToQueue == useHeuristic, and each of those has a comment explaining that the flag is always true.

The names are the whole problem. The f in getClosestNode reads like the A* f score. bestCost suggests a cost value, yet it is used as queue[bestCost]. useHeuristic suggests a switch that could turn the heuristic off, but nothing ever changes it, and it never touches the heuristic term at all. So I rename f to closestDistance and bestCost to bestIndex. I delete useHeuristic and test closed and addToQueue directly. Since x == true is the same as x for a bool, both conditions keep their meaning. With the flag gone, the comments that explain it become noise, so I drop the "always true" note and keep a shorter line saying a neighbour is re-parented only when it is newly queued or reached more cheaply.

I considered making useHeuristic a real option that toggles the heuristic, which the name seems to invite. That would be new behaviour, not a cleanup, and nothing asks for it, so I remove the flag instead. I keep the existing "With no nodes, index 0 is returned" comment, because the renamed loop still behaves that way. I also leave the parent-walk logic and the strict less-than tie-breaking alone, so ties still go to the earliest queue entry and the earliest node index.

All of these names are locals, so nothing outside these methods should need to change. A regression test should fix a small node graph and check that getClosestNode returns the same index as before, including on a tie and on an empty list. It should also check that findPath returns the identical sequence of positions for a few start and end pairs, including one where a cheaper route re-parents a queued node.